The network adapter helpers crash on input that is merely incomplete. If an ipconfig entry for the physical address, DHCP flag or DNS servers has no value, parsing throws instead of recording nothing. Applying Windows settings to an adapter with no DNS list, or with only one server, also throws. The Linux configuration readers leave their file readers open after reading. These paths should tolerate missing values and short or absent DNS lists, so partly configured adapters can be read and applied. They should also release the files they read.

The Linux side reads adapter settings from a configuration file, and in the Gentoo case from /etc/conf.d/net, through a reader named r. It loops over the lines and then leaves the block without closing r. The file handle stays open until the reader happens to be collected. Closing r once the loop has finished is the smallest fix. It keeps the existing structure of both branches, and I make the same change in both.

The Windows parser splits ipconfig output into a label and a value. It then calls val.Replace for PHYSICAL ADDRESS and val.Trim for DHCP ENABLED and DNS SERVERS. When a label line carries no usable value, val is probably null, and each of those calls throws. I switch those uses to null-conditional access. A missing MAC address is stored as null. A missing DHCP flag compares unequal to "YES", so DHCP comes out false. A missing DNS value goes into the ArrayList as null, which matches the documented meaning of a null entry: no server at that position. The NIC setters also call value.Trim(), so they need to become null-tolerant too. Otherwise the null would just throw one step later. Their doc comment should say that null stays null.

setWindowsNIC reads n.DNS[0] and n.DNS[1] unconditionally, and its doc comment requires at least two entries. A NIC built with a single server, or with no DNS array at all, therefore throws before or during the netsh calls. I could pad DNS to two entries wherever a NIC is built. That spreads the rule across every caller, though, and a one-element array is a natural way to say "one server". So I guard at the point of use instead, in both the DHCP and static branches. The first read requires DNS to be non-null, non-empty and DNS[0] non-null. The nested read only needs Length > 1 and DNS[1] non-null, because the outer check has already established that the array exists. The doc comment should then drop the two-entry requirement.

Some related spots need the same treatment. NIC.Equals compares DNS with Equals, which for arrays means reference identity, so two adapters with identical servers compare equal only when they share the same array. A sequence comparison fixes that. OSUtil.is64bit calls ToLower on PROCESSOR_ARCHITECTURE, which is unset on Unix. Comparing "amd64" against the null-conditional result returns false there instead of throwing. The zombie check's StreamReader over the /proc status file is another unclosed reader, and reading with File.ReadAllText avoids that.

Tests should show several things. Two NICs with equal settings and equal DNS contents are equal, and they differ when one server differs. is64bit is true for "AMD64" and false when the variable is cleared. setWindowsNIC should also be exercised with a single-entry DNS array and with a null DNS, to confirm that neither throws and that only the first server is applied.